Importing the same AG hat (low-voltage line) file a second time does not put its drawing on the layer that the first import created for that file. A repeat import should add its lines and polylines to that existing layer, so the layer holds everything drawn from the file and nothing goes missing or ends up on a stray layer.

In setcadmapclass, the importer works out a layer name from the file (aad). It creates and registers a new layer only when one with that name does not exist yet: it bumps MaxLayerID, sets GlID and calls addKeyValue. When the layer already exists, that branch is skipped and nothing points layer1 at the registered layer. layer1 is then probably Nothing or a fresh object that was never added to the document, so the second run's entities do not land on the file's layer. The same pattern appears twice in the class, so both places need the same fix: when the layer exists, look it up with ActiveDoc1.layers.PickMapStringProvider(aad). I prefer this to always creating a new layer, because that would either clash on the name or split one file's content across several layers.

The test writes a small temp file named aghat_iki.txt with one AGG record and one P record. It runs HaritaIceAktar through the AghatMenu tool twice, then checks the document's "aghat_iki" layer. That layer should hold two Line objects and two PolyLineObj objects, which shows the second import really drew onto the layer the first one made.